Clicking the parameter-read button has two problems. If monitoring is not running, the read starts anyway and never finishes, so the screen hangs waiting. Repeated clicks while a read is underway are also not reliably ignored, so a second read can start. The click should warn the user to start monitoring first, and a second read must never overlap the first.

In btnParamsRead_Click the guard at the top returns early if _isManualRequesting is true. But nothing in the handler sets that flag before the worker is queued. So two quick clicks can both pass the guard and queue two workers, each resetting _paramsTotalCount and _paramsFinishedCount. I'll set _isManualRequesting = true right after those counters are reset and just before ThreadPool.QueueUserWorkItem. The existing comment says the flag is cleared when the worker finishes, and I still need to check that every exit path of the worker really does clear it. Otherwise a failed read would lock the button.

The hang comes from the frames being Monitor frames. When monitoring is not running, PortWrite cancels them, and the worker waits on MonitorPause_Event for ever. I could add a timeout to the wait, but a precondition check is clearer. It has to run before the flag is set: if (!IsMonitoring), show a warning with WaitingShowThenClose ("请先启动监控", language key 3.3, 1000 ms) and return.

Tests should check two things. With monitoring off, a click shows the warning and queues nothing. With monitoring on, a second click during a read is ignored.